Debit entries raised by clearing ASCII input for buy drafts carry a credit/debit code that does not match the one the rest of the transaction code writes and queries. These entries should record debit with the same single code used everywhere, so they filter and report correctly.

Today bTrnClearingAscii sets CrDr from TransactionCrDrEnum.DEBIT in two places: the single buy-draft voucher and the per-row loop over clearing records. That enum has only one member, so its value is 0. Other code uses CrDrEnum (Debit is 1), CRDR (DEBIT is 3) or TransactionNatureEnum (Debit was 1). The stored code therefore depends on which enum a module picked. A query such as dTrnNormalAscii's "T.CrDr=" filter could probably miss these rows.

The cleanup makes TransactionNatureEnum the only source, with Credit = 3 and Debit following at 4, and deletes TransactionCrDrEnum and the other duplicates. I could keep TransactionCrDrEnum and renumber it, but two enums for one meaning would drift apart again. So both assignments switch to TransactionNatureEnum.Debit. Rows already stored with the old values still need a look, since the numbers change. A test should confirm that both the single-voucher path and the row-loop path produce entries whose CrDr is TransactionNatureEnum.Debit.